The preview-text placement code in the zone removal engine uses the variable names `xxx` and `yyy` for the text origin. This happens both in the method that draws the preview label and in the helper that works out the label origin for each page rotation. The names say nothing about what the values are, so the rotation handling and the background rectangle math are hard to read and review. I want these variables to have descriptive names that show they hold the text's X and Y position. Behaviour must stay exactly the same.

Right now the preview drawing code declares `xxx = left - 1` and `yyy = top + 1`. It then overwrites both from `CalculatePreviewTextOrigin` in each branch of the rotation switch. For each of the four `Rotation` cases it passes them as the translation part of the `Matrix2D` given to `textObject.Transform`. For the unrotated case, `yyy` is used again later to build the background rectangle, `new RectF(left - 1, yyy, left + fontWidth, yyy + 5)`. Inside `CalculatePreviewTextOrigin` each case block (0, 90, 180, 270) declares its own local `xxx` and `yyy`. Each block sets starting values, checks whether the text would leave the page box, and picks an alternate coordinate. For example, when `yyy + fontHeight > pageTop` in the 0-degree case, it tries `bottom - fontHeight - 1` and falls back to `top - fontHeight - 1` if that is below `pageBottom`. Each block then returns the pair.

Nothing here is broken. The problem is readability. `xxx` and `yyy` look like placeholder names. In code that already juggles `left`, `right`, `top`, `bottom`, `pageLeft` and the rest, it is easy to misread which value is the text anchor. That matters most in the 90 and 270 cases, where the X coordinate is the one adjusted by `fontHeight`. I'll rename them to `textX` and `textY`. These names match the role of the values and read naturally in the tuple `return (textX, textY)`.

I considered going further, for example dropping the locals and using `previewOrigin.X`/`.Y` directly in the transforms. That is tempting, since every switch branch assigns the same values and the outer initial values are always overwritten before use. But the rectangle code after the switch still reads the Y value. The four branches are also laid out in parallel on purpose, so collapsing them is a separate refactor. A pure rename keeps this change easy to verify and free of behavioural risk. I'll leave the `fontSzXX` name alone for now too, since the request is only about the text origin.

Scoping needs a check. The method-level `textX`/`textY` and the ones inside the helper's case blocks live in different methods, so they don't collide. Within the helper, each `case` has its own braced block, so declaring `textX` and `textY` in every block is legal C#, just as `xxx` and `yyy` were. I also need to make sure no other local or field in the drawing method already uses `textX` or `textY`. I should also check that the `textState` and `textObject` names don't clash, though those names are distinct. Every use must be renamed, including the `RectF` construction in the unrotated background rectangle case, or the build breaks.

Nothing outside these two methods should be affected. The locals aren't exposed, and the helper's return is a tuple whose elements are read as `.X` and `.Y`. Since those element names come from the method's signature and not from the local variable names, callers keep working. I'd still glance at the signature to confirm the tuple names are declared there and not inferred.

For testing, existing behaviour is the reference. A test on `CalculatePreviewTextOrigin` should pin, for each rotation, the default origin and both fallback branches. For 0 degrees, that means the case where the text overflows `pageTop` and the alternate below `bottom` fits, and the case where it doesn't. For 90 degrees it covers overflow past `pageLeft` with and without room to the right. 180 and 270 are symmetric. An unsupported degree value should still throw `ArgumentOutOfRangeException`. Those tests should pass unchanged before and after the rename.